When the digital I/O grid is populated, each row builds a throwaway combo box cell. The code then ignores it and uses the cell already in column 1. A comment explains this. The wasted allocation and the confusing comment should go, and the grid should behave exactly as it does now.

In the loop that fills digitalIODataGridView, each row gets its index and port. Then a new DataGridViewComboBoxCell is constructed and assigned to comboBox. On the next statement that variable is overwritten with the existing cell at column 1, cast to DataGridViewComboBoxCell. The constructed cell is never attached to the grid and is simply dropped. Someone added a comment to say so instead of removing it, so the code still reads as if it were building a fresh cell. I'll fold the declaration and the cast into one statement and drop the constructor call and the comment.

Behaviour does not change. The cast already decides which cell gets the "Input" and other items. If column 1 ever held a cell that is not a combo box, the cast would throw, just as it does today. Nothing else in the method needs changing. A check only needs to confirm that the combo in column 1 still lists the same options for inputs and outputs.